After a facade is defined and validated in the scaffolding form, the level and cell grids do not show the bays' newly generated levels and cells. They should display the freshly built structure straight away, so the user can review and edit it without reopening anything.

The validation handler checks its inputs and then calls DefinirFacade with the definition, type, heights and lengths. The rules in that call rebuild the bays' levels and cells. Afterwards the handler only refreshes the H1–H3 and L1–L2 text boxes, the surface label and Facade_Validee. Nothing tells SourceNiveaux and SourceMailles that the child collections they point at have been replaced. They probably still hold the old objects, or nothing at all, so the grids stay stale.

My fix is to reattach the chain right after DefinirFacade returns. I set SourceNiveaux.SmartBindingSourceParent to SourceTravees and SourceMailles.SmartBindingSourceParent to SourceNiveaux. Then I call BindingNavigatorMoveNextItemClick(sender, e) to move the current position so the child sources resolve against a real bay. That reuses the navigator's existing refresh path instead of duplicating it here. Whether that handler copes with a single bay, or with already being on the last bay, still needs a check.

A test should run a facade definition and then confirm that the level and cell sources list the new bay's generated items.